The device selection in the workpack devices grid rebuilds the kept selection in two places. One is when a page loads. The other is when the grid reports a change. Both places repeat the same chain of filters, so they can drift apart and give different answers. I want a single shared definition of "the kept selection." Behaviour must stay the same: the given rows come first, then devices selected on other pages, with one entry per key.

At present `RestoreSelectionForCurrentPage` and the selection-changed handler both build the selection the same way. Each takes some rows (`GridData` in the first, the grid's `selectedList` in the second) and appends `_selectedDevices`. It keeps the rows whose (Certificate, CatalogId) pair is in `_selectedDeviceKeys`, drops duplicates by that pair, and makes a list. The two copies are the same today, but nothing keeps them in step. The key tuple is spelled out twice in each copy. I'm extracting a private helper that takes the rows and returns that list. The documents grid needs the same fix: it has an equivalent pair of copies keyed on `Id`. I'll give it a matching helper so both components read alike. A generic shared method across the two components is possible, but the key selectors and fields differ. A small local helper in each is simpler.

Order matters. `DistinctBy` keeps the first occurrence, so the passed-in rows must still come before `_selectedDevices`. That way a freshly loaded row instance wins over a stale one. This is also why the `SequenceEqual` check in `RestoreSelectionForCurrentPage` behaves as before.

The helper reads `_selectedDevices` at the moment it is called. In the change handler, `_selectedDevices` is reassigned only after the call, so the result is the same as the inline version. A test should pin down two things. First, keys selected on another page survive a page change. Second, the current page's instances take precedence.